Button sounds in the popups are chosen by hard-coded resource path strings. "Sounds/SFX/Sn5" is used for ordinary confirm and toggle clicks, and "Sounds/SFX/Sn6" for cancel, close and continue. The same literals are scattered across GamePausePopup, MessagePopup, GameCenterPopup, GameOptionPopup and others. Swapping a sound or fixing a typo means hunting down every copy, and nothing says which sound means "default" and which means "cancel". Every popup should take these two button sounds from one shared definition, so each can be changed in one place. What the player hears stays the same.

In GamePausePopup every click handler calls ParkUtils.PlayClickSound with a literal path. The continue handler and the one that shows an interstitial before hiding both play "Sounds/SFX/Sn6". That second handler also calls SendHideMidAd and hides the view. The two controller-type handlers, the BGM and effect toggles, and the exit and retry buttons that open a yes/no MessagePopup all play "Sounds/SFX/Sn5". The sister popups use the same two strings with the same split. Sn5 is the neutral press, and Sn6 is backing out or dismissing. A GameCenterPopup doc comment even spells out the Sn5-versus-Sn6 distinction by file name.

The trouble is duplication of magic strings with implied meaning. The simplest fix is two named constants, DefaultButtonSound and CancelButtonSound, inside a UIConstants group under the existing Consts class. They carry the two current paths unchanged, and each call site picks the constant by role. I considered adding wrapper methods such as PlayDefaultClick and PlayCancelClick on ParkUtils. But some callers pair PlayClickAction with the sound and some don't, so the play call should stay at each site and only the argument should change. Keeping the parameter a string also leaves room for one-off sounds elsewhere.

The edge case is classification. I map by the current literal, not by what the button seems to do. The continue path in GamePausePopup played Sn6 and gets CancelButtonSound, even though "continue" reads like a positive action. Retry and exit played Sn5 and get DefaultButtonSound, even though they lead to a dialog. Mapping any other way would change what players hear. In MessagePopup the back-key branch plays Sn5 for OK dialogs and Sn6 for yes/no dialogs, and that split has to stay too. The GameCenterPopup comment should be reworded in terms of default and cancel sounds so it doesn't go stale. Popups beyond these four probably contain the same literals, so I'll search the project for both paths and convert every hit. Consts must be reachable from every one of these scripts, which probably means the same assembly, but that needs a check.

For tests, the two constants should equal "Sounds/SFX/Sn5" and "Sounds/SFX/Sn6" exactly. A test can also assert that no script outside Consts still contains either literal. If ParkUtils.PlayClickSound can be observed or stubbed, a per-handler check that GamePausePopup's continue handler requests the cancel sound and its BGM toggle requests the default sound would catch any mix-up between the two roles.